Saving the options with a non-numeric amplification time, such as "abc", currently fails with an error and the whole save stops. Any other edits, such as a new threshold, are then lost. A bad number should simply be ignored, keeping the stored value, while the rest of the settings still save. Both options screens should behave this way.

Right now OptionsDesktop.ClickedCloseSaveData runs int.Parse on treshhold.value and ampTime.value. Empty or non-numeric text throws there, before anything is written. The current test even pins this down: it expects an "error:" result from the click. The user gets an error and their other changes are dropped. One option is to validate up front and refuse the whole save. I would rather parse each field on its own with int.TryParse and assign only on success. That way a bad amplification time leaves the stored value alone and a valid threshold still goes through. Empty input is refused the same way. The existing 30–40 clamp on amplification time probably still runs afterwards, on whichever value is stored.

The older OptionsController screen probably parses these fields the same way, so it needs a look and the same treatment. The test should type "abc" for ampTime and 1500 for treshhold, then save. It should check that ampTime is still 33 in memory and in settings.json, and that treshhold is 1500 in the file. It should then add an OptionsController, run Init, type "abc" and save, and check that ampTime stays 33.